In the tests that open the font-loading dialog, each `CargaFont` form is created and shown modally but never disposed. This leaves window handles and resources alive between tests. Each form should be released once its dialog closes, so later tests start clean.

The two tests call `Dialogos.Con` with a lambda that builds a `new CargaFont()` and calls `ShowDialog` on it. In the first test the result goes into `r`; in the second it is thrown away. A modal WinForms form is only hidden when `ShowDialog` returns, not disposed, so each run leaves a live form object that nothing cleans up until finalization. One test even reads free-resource counts before and after (`libreAntes`, `libreDespues`), so stray undisposed forms could probably skew what it measures or build up over a run.

I'll wrap the construction in a `using` block inside each lambda. The form is then disposed right after `ShowDialog` returns, and `r` still gets the dialog result in the first test. Turning the lambdas into statement bodies is the smallest change. Moving disposal into `Dialogos.Con` would touch every caller. The callback that receives `f` runs while the dialog is still open, so disposing afterward does not affect it. The tests' assertions stay as they are.